The chapter map's back button always removes an entry from the escape-key stack, even when opening that map added none (for example, chapter 3). The back key then stops opening the quit-confirmation dialog on the main menu. The back button should leave the escape stack as it found it.

Today, entering some chapter maps pushes a back-to-main-menu action onto EscapeKeyCtr, and backToMainUI_btn's listener calls PopOut unconditionally. The map can also be entered without any push. In that case, pressing the button pops an entry that belongs to something else, most likely the base entry that shows the quit dialog on the main menu. Escape is then dead there. A second case: if the pushed entry was already used up by the back key, a later button press would over-pop. The fix is to track whether our entry is currently on the stack. I set a flag at each of the two places that push it, clear it inside the pushed action when the back key runs it, and have the button pop only when the flag is set, then clear it.

I am not changing PopOut to guard itself. It has no way to know whose entry sits on top. The test should enter chapter 1's map and leave it with Escape, then check that ChapterOverview is shown. It should then enter chapter 3's map, press the back button, press Escape, and assert that ConfirmExitWindow appears.